The Bed/Plant Association screen is still called by the designer default name Form1 in code. Anyone who opens the project or its tests cannot tell what Form1 is without opening it. The screen's class should carry a name that says what it is, like the other screens in the app, and the menu, the bed screen and the tests should still open and drive it.

The association screen is the class Form1, with a constructor that takes the bed id to preselect, a Form1_Load handler, and Name = "Form1" set in InitializeComponent. The menu and the bed form each construct it in their btnAssociation_Click handlers. The tests depend on it too: ClickPicture takes a Form1, and the tests catch the dialog with Ui.When<Form1>. I'm renaming the class to frmAssociation, matching frmMenu. I'm doing a straight rename rather than keeping a Form1 alias or subclass, because an alias would leave the unclear name in place.

Inside the class I rename the constructor, the load handler and its Load += wiring, and the designer Name string, so nothing still says Form1. The two callers need the new type, and the bed form still passes the trimmed bed id even when it is blank. In the tests only the type names change: ClickPicture's parameter and the generic argument to Ui.When. The assertions stay the same: cboBeds shows "Front-1", cboPictureNo shows "3", and the bed shown is recorded when the screen opens from the menu. If those assertions pass against the renamed type, the rename changed no behaviour.